The calibration module's gas ultrasonic view model no longer builds against the current register-code enumeration and event-argument types. It should compile again and keep working as before: the same device-type method list, and the speed-of-sound event firing on every set.

The view model reads the device type from the cached register, looked up as RegisterCodeEnum.DEVICE_TYPE_REGISTER. When the value is 1200 it offers the extended method list. The enumeration now uses readable names, so this member has to become RegisterCodeEnum.DeviceType. The sibling calibration files are being moved to the new names too, for example CrossTimeAB, Lenght and Performance. The lookup stays a read of the cached register, not a device poll, and the 1200 branch stays exactly as it is. This is a rename only.

The CalculatedSpeedSound setter raises SpeedSoundChanged with EventArgs.Empty. Inside these namespaces, EventArgs probably no longer resolves to System.EventArgs, perhaps because a namespace or type of that name is now in scope. I'll still confirm that. I fully qualify it as System.EventArgs.Empty. A using alias would also work, but the other files qualify the call the same way, so qualifying here keeps things consistent and local.

The event must still fire on every set, including the -1 resets where the value does not change. A build check, plus a test that the view model built with device type 1200 gets the same method list, would pin this down.